Under Mono the block table misbehaves. While it is empty, focusing a cell opens no editor. The first added block does not appear. Looking up the current block's type can index past an empty table. Enter and Esc never reach the parameter text field. The build check for a missing output coil also tests the wrong line variable. All of this should work on Mono.

The grid is bound to a DataView over the "Program" table, sorted by "Order". The DataView allows new rows, so when the table is empty Mono shows only the add-row, and focusing it opens no cell editor. When the first row is added, Mono does not redraw until the grid is rebound. I set AllowNew to false so that rows come only from my own add path. I also hook ListChanged: whenever Count is 1 after a change, I set DataSource to null and back to the dataview. I could rebind on every change, but only the empty-to-one transition fails, and rebinding each time would probably reset the current cell more often.

The block-type lookup only checks that CurrentRowIndex is at least 0. An empty grid can still report 0, so I also require pos to be less than dataview.Count. The missing-coil check compares `line` with lines-1, but `currline` appears to be the line being processed, so I compare that instead. The error text still prints `line`. In StlParameters, the textbox becomes a subclass that routes Enter and Esc to its own KeyDown. A test should cover three things: an editable first row on an empty grid, the first added block showing up, and the error being raised only on the last line.